The target address for the wake packet and for the search for the central is read from the BroadcastAddress preference, and that lookup is repeated in two places. The two copies can drift apart, and both sends should always go to the same address.

Right now BootDaltabexSystem and CentralGateway each parse PlayerPrefs "BroadcastAddress" inline. Each falls back to IPAddress.Broadcast. BootDaltabexSystem sends on UDP port 3 and CentralGateway on port 2235. The expression is identical in both, but nothing ties the two together. If someone changes the default or the parsing in one, the wake packet and the discovery probe could end up going to different hosts. I'm adding a public static BroadcastAddress() helper to SystemBooter and calling it from both sites. A shared helper is lighter than a separate settings class, and SystemBooter already deals with PlayerPrefs. The comment next to the send gets updated so it stops describing the preference lookup.

Behaviour should not change. IPAddress.Parse still throws on a malformed saved string. In BootDaltabexSystem that throw happens inside the existing try, which catches Exception, so the result stays false. In CentralGateway the call also sits inside a try, but how that handler reacts still needs a look. A test should check that both sends get the same address for the default and for a custom preference value.